On the purchase receipt template form (PURI16), pressing 新增 while a template is selected in the browse page does not give a clean new template. The detail fields can keep the selected template's data, and comboBoxEx2 is filled with the current user's name. Adding a template should start from empty fields with a fresh code.

The add handler enables the buttons, calls ClearButtonText, and only then switches tabControlEx1 to index 0, the detail page. Showing that page loads the selected template, so its values probably overwrite what was just cleared. After that it disables tabPage2 and fills comboBoxEx2 with a name looked up through GetPersionName, which queries ADMI03 for MD002 by m_context.ErpUserID. Last, GetCodingNow assigns the code. The fix is to switch tabs first, so the template loads and is then cleared. I also drop the comboBoxEx2 prefill and GetPersionName, because a new template should start empty and not carry a guessed user name.

Moving the switch is simpler than stopping the tab change from loading. That loading still has to happen when someone browses normally. GetCodingNow must still run after the clear so the new code survives. Once GetPersionName is gone, nothing here appears to use DataSet, so the System.Data using can probably go, but I need to check the rest of the file first. A test should select a template, press 新增, and check four things: the detail fields are empty, comboBoxEx2 is blank, tabPage2 is disabled, and a new code is shown.